The battle tests drive two players through a Deathmatch. They cover sticks, pads, avatars and animation (issue 11, jobs 1–5). They do not cover job 9: buying a potion from the pad once it is empty. Nothing checks that the pad's buy button shows the price, that a tap buys through the instance and the lobby and raises the count, or that a tap without enough gold opens the confirm form offering a gold pack and leaves the player's gold at 0 in the lobby. Job 9 needs an end-to-end test of this flow.

Today the test class starts two guests, Warrior and Target, through a Match helper. The helper copies the data with TimeSec="300" Members="2", makes the update, and starts auth and lobby plus the two players. New guests get whatever start bonus the remote config gives by default. Job 9 needs a known state: 50 gold, a known number of energy potions, and no way to buy a second one. So the test has to control the StartBonus. I don't want a second copy of Match for that. I'll give it an optional `remote` string. When the string is set, Match reads remoteconfig.xml in the copied data folder and inserts the string right after the opening `<RemoteXmlConfig ...>` tag, using a regex replace with "$0". Existing callers pass nothing and behave as before. The new element probably overrides or adds to the default bonus. I still need to check how the config parser treats a StartBonus given this way.

The bonus I'll use is GoldCount 50 and EmeraldCount 10, 100 rank-0 ammo, 3 birds, item 131 ×3, and item 139 (the energy elixir) ×1. The test drinks the potion with "click EnergyBottlePad". Then the pad texts should read 3, 3, 0, and the price field shows 50. Next I click EnergyBottlePadEmerald, which is the buy button. The lobby should log ByItemOnInstanceAnswer for itemId 139, count 1, error 0. The player should get BuyItemAnswer 0, 139, and the count becomes 1.

The second buy is the tricky part. The elixir has a Duration and Cooldown of 20 s, so a tap during the cooldown does nothing. I wait for the lobby's "destroy elixires" line first. Then I loop: tap the pad, sleep 500 ms, and read the LocationForm screen until the count shows 0 again. A 30-second limit gives a clear failure message if the cooldown never ends. Polling like this is more robust than a fixed sleep of about 20 s. Timing on a loaded machine would make a fixed sleep either flaky or slow.

With 0 gold left, the next buy tap should return BuyItemAnswer 101, 139. The client then receives ShopItemsAnswer with FilterId 6 and opens PaymentConfirmForm titled "Mbox notenough gold top", which shows a pack with 1000. I match that screen with a loose regex so unrelated fields between them don't matter.

Last, the test checks that the gold really went to 0 on the server side. Cancelling the pack, pausing, and choosing MenuButton and then CancelButton takes the player back to the lobby. There it should receive OnMoneyChange 0, 10: no gold, and the emeralds untouched. That pins down that the purchase spent exactly the 50 gold and nothing else.

The header comment should now say jobs 1–5 and 9. The Match comment should mention the optional remote elements. No other files need to change, assuming Path, File and Stopwatch are already imported. System.Threading and System.Text.RegularExpressions are in the usings, but I should still confirm System.IO and System.Diagnostics are there too.